Under Mono on Linux, converting a path between its long and short (8.3) forms crashes because the Windows kernel32 file-name calls are not there. Callers in the terminal-managing security tools then fail outright. Both conversions should keep working when those calls are missing, returning the name unchanged, because on such systems a name has only one form.

Right now both conversions call straight into NativeMethods.GetShortPathName and NativeMethods.GetLongPathName with a 4096-character StringBuilder, and treat a zero result as failure, reported as an empty string. On Mono under Linux the P/Invoke cannot be resolved, so the call throws EntryPointNotFoundException or DllNotFoundException (which one depends on how the runtime maps kernel32). That escapes to every caller instead of producing a usable name. I want to wrap just the native call and catch only those two exception types with an exception filter. In that case the short conversion returns longName and the long conversion returns shortName as they are. I could check the platform up front, the way the shared-memory code does with IsUnix. Catching the actual load failure is narrower, though: it also covers any Windows-like runtime where the entry point happens to be missing, and it leaves Windows behaviour untouched.

Edge cases: the zero-return path must keep returning an empty string on Windows, so the catch must not swallow other exceptions. A test under Mono should pin that both conversions return their input unchanged, including for a path that does not exist.